Adding a point to a line-diagram series is meant to keep the list sorted by X and to treat an X equal to an existing one as the same point. That fails at the end of the list: an X equal to the last entry's X is never recognised and ends up as a duplicate, and with a single entry a repeated X is duplicated too. Diagrams with repeated last values then draw doubled points. Matching X values must be recognised at every position, including the last. The pen-style code also has to follow the renamed GDI pen style names.

The insertion routine fills Data with dX and dY and walks m_DataList with a loop bounded by Count-1. In each step it first checks whether dX matches the current entry within 1e-10, which goes to the "gleicher Wert" branch and returns. Otherwise it checks whether dX is below the next entry's X and inserts at i+1. Because the loop never reaches the last index, the last entry is never compared for equality, and with zero or one entries the loop body never runs and the value is appended. So a list with X 1,3 given 3 again gets a second 3, and a one-entry list given the same X gets a duplicate.

I extend the loop to the full Count so the equality test sees every entry, including the last. The look-ahead at i+1 then runs past the end on the last pass, so I guard it with i+1<Count. This is simpler than adding a separate equality check for the last entry after the loop, and it keeps a single path for both cases. An empty list still skips the loop and falls through to the append. The 1,3 plus 2 case still gives 1,2,3, and a value above the last entry still falls through to the append. How a value below the first entry is placed is decided by the same loop body as before, so I leave that alone.

The GDI pen style names are renamed across the project (the PS_ prefix goes, so PS_DASHDOT becomes DashDot), so the pen setup for the line dash style has to use the new names or it will not build. A test should check an empty list, a single entry with a repeated X, a repeated last X, an insertion in the middle and a value past the end.